The viewer-mode tests do not yet cover moving around the room by double-clicking the floor. A viewer in the room should be able to double-click a spot on the floor low in the view. The view should then turn toward that spot, and the viewer should be moved onto it at the same eye height. This is one of the main ways a desktop viewer gets around a meeting room. Without an end-to-end check it can break quietly, for example through the tutorial overlay or the UI set-up.

The existing viewer tests enter the room with the "--ViewerMode" argument and then drive the view through the mouse, such as turning with the right button held. Nothing yet checks that a double-click on the floor ends in a teleport. I want a test that goes through the real path. It finds the NoneLanneVoMoveController, puts the mouse low and right of the view's middle, and calls OnPointerClick twice with clickCount 1 and 2. It listens for ViewerModeAvatarTeleportEvent on the EventBus. After a couple of frames it checks that the head moved more than 2 units ahead in z, moved right in x, and kept its y to two decimals.

A few set-up details matter. The eye height has to be set through StandPoseHmdHeight so the viewer's height is known. The room needs a floor, which TeleportTests.TheRoomsFloor provides. A first-time viewer sees the action tutorial, and while it is open the view's icons stay hidden, so the test closes it with OnActionTutorialCancelBtnClicked. The mouse is reset to zero afterwards so later tests are not affected. PhotonServerStandIn is reset before and after the test, as the neighbouring tests do.

Closing the tutorial probably shows the icons again, and that touches the view's functionIconLayoutRoot, whose layout padding moves when icons show or hide. The test scene builds OnlineRoomStateCanvas without that object, so the start-up wiring must add a FunctionIconLayoutRoot with a HorizontalLayoutGroup under the UI root and wire it into OnlineRoomStateCanvasView. I chose a click at 1000, 444 because it falls a little above the bottom edge of the blank image that fills the middle of the screen. That ray should hit the floor ahead and to the right, not miss it.